Several Document operations report success when they fail or hand back wrapped nulls. RootElement on an empty document returns a Node around nothing instead of null. appendNode, insertAfter, insertBefore, insertFront and removeNode return the node even when the underlying call throws, such as appending a second root element. removeAll leaves the old declaration in place, so EncodingName stays stale. Building an element from XML text fails when a comment or processing instruction comes before the element, and a truncated fragment still yields a partial node. Loading "<!--c--><r/>" loses the version. Callers need null to mean failure.

Today RootElement always wraps xmlDoc.DocumentElement in a new Node, so on a fresh Document the caller gets a non-null Node whose inner node is null. The tree-editing methods (appendNode, insertAfter, insertBefore, insertFront, removeNode) swallow exceptions with an empty catch and fall through to return the node they were given. A caller cannot tell that xmlDoc.AppendChild rejected a second document element, because it gets its own node back. I want these methods to return null from the catch, and RootElement to return null when there is no document element. This matches the null checks now going into Node's FirstChild, LastChild and PrevNode.

removeAll calls xmlDoc.RemoveAll but keeps the cached xmlDecl. Anything that reads the version or encoding from that field afterward sees the old declaration rather than the default. Clearing xmlDecl alongside RemoveAll is enough. A test should load a document, call removeAll, and expect EncodingName to be "utf-8".

The fragment parser that builds an element from XML text walks a reader and tracks root and the current node. It decides to start the root on "root == null" and appends comments and processing instructions to node unconditionally. When such nodes come before the first element, node is probably not yet an element, so the append fails. The broad catch then ends the parse with root still null. I want to key the decisions off whether node is currently an XmlElement: create the root when it is not, and add comments and PIs only when it is. Prolog and trailing misc items are then skipped, which seems right for an element-only result. I also want the catch to return null, so a reader error on unclosed input like "<i><c/>" no longer returns a half-built root. One thing still needs a look: what node becomes after the root's end tag, since a second top-level element would now pass the "not an element" test. Tests should cover a declaration, comment and PI before "<i><c/></i>", a trailing comment, and the unclosed case returning null.

Setting the declaration currently inserts it relative to xmlDoc.DocumentElement. The declaration has to be the very first child, so with a leading comment it would end up after the comment, which XmlDocument rejects. Using xmlDoc.FirstChild as the reference fixes that, and the comment there should say so. Loading "<!--c--><r/>" into a fresh Document should then report Version "1.0".

Alongside this, Node's removeNode by xpath should remove through the found node's owner rather than through this, so it can delete nested matches. Its OwnerNode should return null for detached nodes, and Filer's status codes need the same "don't report Ok on failure" treatment. The document tests should assert that appending a second root element returns null.